When a bounding box touches the right or bottom edge of the Mercator world, the right and bottom tile index calculations return an index equal to the tile count. That tile does not exist. Edge-touching extents should map to the last valid tile so that tile ranges stay in bounds.

GetRightTileIdx and GetBottomTileIdx take the box's fractional position across the world, multiply it by NumTilesWide(zoom), and floor the result. If UpperRight.X equals MERCATOR_EDGE, the proportion is exactly 1, so the index comes out as wide. The same happens for the bottom when LowerRight.Y equals negative MERCATOR_EDGE. The summary comment even records this as expected behaviour. Callers that iterate up to and including these indices probably request a tile one past the grid.

I'll clamp each result with Math.Min against wide - 1 and rewrite the comment so it says the edge now yields the last index. Special-casing a proportion of exactly 1 would also work, but a clamp is simpler and also covers coordinates slightly past the edge from rounding. I'm leaving the left and top functions alone: a proportion of 0 already gives index 0. Callers that compensate for the old off-by-one still need a look. A test should cover an extent spanning the full world at a few zooms and check that the right and bottom indices equal the tile count minus one, and that an interior box's indices do not change.